The memory summary breaks when no memory modules are reported: computing the total capacity throws instead of producing a result. Memory type code 9 is also shown as "ROM" when it should be "RAM". Empty module lists should yield a total of zero, and type 9 should read "RAM".

Right now TotalCapacity is built by calling Aggregate on the module capacities with no seed. That overload throws when the sequence is empty, so a machine or query that returns no modules crashes the whole MemorySpecsGroup construction. The fix I prefer is to give Aggregate a seed of (ulong?) 0, which lets the element types be inferred. That is simpler than guarding with a count check or DefaultIfEmpty. The lambda body and its null rule stay as they are. One unknown capacity still makes the total null, two 8589934592 modules still sum to 17179869184, and an empty list now gives 0 rather than an exception. Starting from 0 does not change the sum for non-empty lists.

Separately, the memory type switch maps case 9 to "ROM", which duplicates case 10. Case 9 should be "RAM".

Tests should cover:
- An empty module list gives Count 0 and TotalCapacity 0.
- A single null capacity gives null.
- Two known capacities give their sum.
- Code 9 gives "RAM" while code 10 still gives "ROM".